The client's marketplace calls still build requests in the old shop message layout, but the server now uses the marketplace message schema. Browsing listings, viewing my listings, removing a listing, collecting earnings, fetching listing metadata, buying, and loading featured, newly available and hot items all have to use the new request and response shapes. Right now they don't line up. Item lookups also need to send the full item rather than an id or reference hash, so the server can tell NFI items apart. Missing price data should not make metadata lookups throw.

Each marketplace call in this class builds a FlatBuffers request inside a lambda handed to a ShopManager query method. Today every Create*Request call also passes the lambda's `o` argument as a final field. Items are identified by strings: `item.ItemId` for metadata and `item.ItemReferenceHash` for listings. Collecting payment sends one optional listing-id string. Metadata is read via `response.Metadata.Value`, which throws when the response has no metadata, and the exception reaches the caller.

The marketplace schema is different. In ShopManager the query methods now take a `Func<FlatBufferBuilder, Offset<marketplace.X>>`. A shared helper finishes the returned offset and requests the paired marketplace response. So `o` is just the builder and no longer a trailing field. I drop it from every Create call and keep using the captured `fbb`. The generated argument orders have also changed. GetMyListingsRequest now takes filter, then page, then offset. GetListingsRequest takes the serialized item offset, then page, then an NFI flag. I have to match these exactly, because a silent reorder of integers would still compile.

Identification moves from strings to whole items. Metadata requests send `item.Serialize(fbb)` plus `isNfi`. Listings requests send `item.Item.Serialize(fbb)` and `item.IsNFI`, which fits the generated MarketplaceItem: it now carries a GameItem, an item version, floor prices and an IsNFI flag. I could keep the hash and add the flag next to it, but the schema has no string field for it, so serialising the item is the only fit.

Collecting payment now takes a vector of listing ids. I keep the existing meaning: a null or empty id leaves the offset at default so the field is omitted, and `allUncollected` decides what to collect. Otherwise I build a one-element vector with `CreateListingIdsVector`. I keep single-id semantics and don't widen the method to accept many ids. That would change the public surface, and callers probably only collect one listing or everything.

The metadata response no longer wraps a single metadata table. It exposes `ListingsCount` plus `FloorPrices` and `AvgPrices` vectors. I build ListingMetadata from the count and the first entry of each vector, converted with `CurrencyCost.From`. An empty vector becomes null. This removes the old throw when no metadata came back, so an item with no listings now yields metadata with null prices, and that result gets cached. ListingMetadata needs a constructor that takes these three values, and I still need to check it and its consumers for null prices. Only index 0 is used. If the server ever sends prices in several currencies, the others are dropped, and that choice needs confirming. The remove, buy, featured, newly-available and hot-items calls just lose the trailing argument. I should still check whether CreateListing elsewhere in the class needs the same treatment.

Tests should cover four things. First, the GetMyListings and GetListings requests round-trip with page, filter and offset in the right fields. Second, collecting with an empty id leaves the listing-ids vector absent and with a real id holds exactly one entry. Third, a metadata response with empty price vectors gives null floor and average prices without throwing. Fourth, the NFI flag reaches the listings request.